Saving the backup settings page wipes state it doesn't manage. The last automatic backup time, last attempt time and last error are lost. A previously set auto-backup password is dropped when encryption stays on and no new password is typed. Saving should keep these stored values.

Right now SaveSettingsAsync takes the BackupSettings object from the page and writes it as-is under SettingsKey. It only touches ProtectedAutoPassword in two cases: when a new autoPassword is given, or when RequireEncryption is off, in which case it clears it. The page probably builds the object from its own fields. That means LastAutoBackupAt, LastAutoAttemptAt and LastAutoError come in empty and overwrite the run history. ProtectedAutoPassword probably comes in null too, so an encrypted setup with an unchanged password silently loses its stored secret.

I'll load the current settings with GetSettingsAsync first and copy the three auto-run fields from there. I'll also add a third branch: when encryption is required and no new password is given, keep the stored protected password unless the incoming object already carries one. Tests should pin down three things: run history survives a save, the password is kept when encryption stays on with no new input, and the password is still cleared when encryption is turned off.